Several scripts carry redundant casts that the compiler or IDE flags as unnecessary. Examples are `as GameObject` after `GameObject.Instantiate` on a GameObject prefab, and an extra `(int)` or `(float)` step in enum and arithmetic conversions. This is warning noise, and we want it gone with no change in behaviour.

In the object pool class, `createCurIndex`, `GetCloneObject`, and the branch that makes a "CanDestroy" object when the pooled object is still active all call `GameObject.Instantiate(prefab) as GameObject`. Since `prefab` is probably typed as GameObject, the generic `Instantiate<T>` overload is chosen and already returns GameObject, so the `as` cast does nothing. Dropping it leaves the same object, the same `SetActive(false)`, and the same naming.

The same pattern appears in PetEgg and PetCreator, so I clean those together with this file. The `(float)` casts in PetSlot are also redundant, because `int * float` already promotes. So is the `(int)` hop between `Enum.Parse` and the `PetSlotType` cast in TreasureData, since unboxing goes straight to the enum. I keep the edits purely mechanical and don't touch pool logic. A test should only confirm the build has no new warnings or errors and that pooled objects behave as before.